The equation solvers mishandle a minus sign written right after a multiplication sign. For example, "2*-x=4" should solve to x = -2. The simultaneous solver should also read "2*-x+3y=12" as X=-2, Y=3, Constant=12. An equation with no variable at all, such as "3=3", should still appear in the grouped coefficient output and not be dropped.

This change only adds test cases. I am pinning down behaviour in the linear and simultaneous solvers that the parsers probably got wrong until now. The first case is a minus right after '*'. It should apply its sign to the variable that follows, so "2*-x=4" gives -2 from Linear(...).GetFinalSolution(). The simultaneous solver should produce the grouped pieces "X=-2", "Y=3", "Constant =12". The second case is an equation with no variable in a system. For "x+y=2" alongside "3=3", I expect the orange pieces to end with a lone "Constant =0" after the first equation's group. That shows the constant-only line is grouped and not skipped. I still need to check how the parsing code reaches that 0 for "3=3".

I add these next to the existing assertions and keep the Pieces helper and the orange class. That way they check exactly what the page shows. The tests should also keep the existing fraction and multi-equation expectations passing, so any parser change does not break forms that already work.